GetOrganize(serviceID, callback) only returns the right Organize when the row's ID happens to equal serviceID. It confirms the row exists, then looks up the cache with the wrong key. It should return the Organize that belongs to the given serviceID.

Today the serviceID overload of GetOrganize runs a query, and when dataTable has at least one row it gets the Organize manager. It then calls TryGetCacheItem with serviceID as the key. The row's own ID is never read, so the query only serves as an existence check. The existing comment admits this works only when the two values happen to match. Otherwise the callback gets either nothing or an unrelated Organize whose ID equals the serviceID.

The fix is to read the ID from the first column of the first row with GetData<Int32>, as the query returns it. That id becomes the key for TryGetCacheItem. The Rows.Count > 0 guard stays, so an empty result still never indexes Rows[0]. The callback handling stays the same, and I also update the summary and the inline comment. A test should set up an Organize whose ID differs from its serviceID and check that the callback receives that entity.